When a class isn't enabled for data capture templates, the DCT warning is logged under the DataCaptureTemplates extension tag at the Instance entry type. It should be logged under the shared core extension tag at error level, the same way the other DCT and job-schedule code logs, so these entries can be filtered and triaged consistently.

When `clas.EnableForDataCaptureTemplates` is false, this code builds the `EnableDCT` message and passes it to `FileHelper.WriteLogs`. The message goes through the `GetExceptionMessage` extension with `AlfaExtensions.DataCaptureTemplates`, and the entry type is `AlfaLogEntryType.Instance`. That entry type says nothing about severity, and the tag is specific to this one spot. The sibling DCT handlers that check the same condition are being moved to `AlfaExtensions.CORE` and to the uppercase entry types `ERROR`, `WARNING` and `INFO`. Left alone, this file would be the odd one out. I switch the tag to `CORE` and the entry type to `ERROR`. That matches one of the other handlers, which also logs this same condition as `ERROR` and keeps `AppError.Warning` on the view. I keep the extension-method form of `GetExceptionMessage` rather than the `APIExManager` call, because the arguments are equivalent. The `aView.ErrorState.Set` call and the message text stay the same.

The uppercase enum members have to exist. Probably the old names `Instance`, `DataCaptureTemplates` and the other project-specific tags are removed or renamed elsewhere, so every caller needs a look. A test should disable DCT on a class, trigger this path, and check two things. The logged entry should carry the `CORE` tag at `ERROR` level, and the view's error state should still be a warning with the formatted class name.